The world-level effect handler names its incoming buffer parameter `mMsg`. The `m` prefix usually marks a field, so the name reads as class state rather than a local argument. It should read like an ordinary parameter, and what the handler reads and forwards must not change.

`netNotifyWorldLevelEffect` takes a `ByteArray` named `mMsg`. It reads three ints in server order (level, reborn level, percentage). It stores them under "ilevel", "ireborn_level" and "ipercentage", then passes the dictionary to `InterClientEvent.Call_NOTIFY_WORLDLEVEL_EFFECT`. The `m` prefix suggests a member field, which is misleading for a parameter. I'll rename it to `msg`. The name is local to the method, so only its three `readInt` calls need updating. The read order, key strings and event call stay exactly as they are.

Renaming only the parameter is the smallest fix that clears up the confusion. I won't touch the dictionary keys, because the doc comment says the event handlers look those names up, and changing them would break consumers. I should probably check whether other handlers in this class use the same `mMsg` convention, so I can decide whether to make them consistent. Nothing calls the method by parameter name in a way that would be affected. A test only needs to confirm that the three ints still land under the same keys, in the same order.